The admin pages in the external interface web site each pass a different kind of value to the master page's JavaScriptAlert. This page uses MessageBoxIcon.Accept and MessageBoxIcon.Error. Sibling pages use TipoMsg, MessageIcon, Enums.MessageStatus or a lowercase BaseMaster.MessageTypes value. Because of this the pages do not build against a single master page contract, and nobody can tell which alert styles are valid.

Every page should pass one shared alert type that is defined on the base master page, with success, error and warning levels. Each alert should still show the same kind of message to the user as it does today.

This page reports results through MasterPage.JavaScriptAlert in several places. The catch block in the load path shows ex.Message as an error. The edit-mode load shows the REGISTER_NON_EXISTS resource text with MessageBoxIcon.Accept when the id matches no row, and shows the result's error messages as an error when the load fails. InterfaceSaveRegister shows the operation messages with Accept on a valid save and the error messages with Error otherwise. MessageBoxIcon reads like a desktop dialog enum. It probably has nothing to do with the browser alert. The other pages each pick their own enum for the same call, so the master page cannot offer one typed parameter.

I am moving every call to BaseMaster.JavaScriptAlertType, the enum the base master page exposes, and I map each value one to one. Accept becomes Success and Error becomes Error. The not-found notice keeps its success-style level here. One sibling page shows the same message as a Warning, and another comment notes that a missing record gets a success-type alert. I am not going to reclassify severities page by page during a type migration. That would change what users see without anyone asking for it. Leaving a shim on the master page that accepts the old enums would keep the mess going, so I am not adding one either.

The short BaseMaster name works because the file already has a using for the MasterPages namespace. One sibling page spells out the full namespace instead. I am also adding a using alias that binds TableDefinitions to CYREVIA.Mercury.DataObjects.TableDefinitions, to match the other pages. I can't see this page use TableDefinitions in the code I'm touching. The alias probably heads off an ambiguity with another TableDefinitions name somewhere in the project, and that still needs a look. The other pages need the same treatment. At least one also switches a status value from Status.Aberto to Status.Open.

To test this, build the site so any page still passing an old enum fails to compile. Then check in the browser that a thrown exception shows an error alert, a successful save shows a success alert and still runs the new-record follow-up, a failed save shows an error, and an unknown id shows the not-found text at success level.